In this crypto principal class, native CryptoAPI handles leak on some failure paths. A provider context can be left open when acquiring it inside the public-key routine fails, or when setting the signature PIN fails after the context was already acquired. Separately, a buffer-length value passed to a native call does not match the buffer it describes. Handles should be released on every error path, and declared lengths should match the real buffer size, so long-running callers do not accumulate leaked handles or overrun memory.

In the method that works from the certificate's public key, the provider context is acquired through GetProviderContext before the try block starts. Whatever cleanup that try's finally does for the provider context and key context, it never covers that acquisition. So I declare providerContext as IntPtr.Zero and move the GetProviderContext call to the start of the try. If the finally releases only non-zero handles, which still needs a check, an early failure leaves nothing to free. Inside GetProviderContext, the context is already open when CryptSetProvParam with PP_SIGNATURE_PIN fails, and the method throws Win32Exception, so the caller never receives the handle. I release it with ReleaseProviderContext before the throw. Wrapping every caller in its own cleanup would not work here, because the caller gets no handle to clean up.

In the enumeration loop, data is new byte[1000] while datalen is set to 1024. That tells the native API it may write 24 bytes past the end of the managed array. I set datalen to 1000 to match. Tests should check that a wrong PIN releases the context instead of leaking it, and that the enumeration still returns correct names with the corrected length.